The protobuf message classes in net_protocol cannot round-trip. Their member properties can be set but not read back, and the classes claim IExtensible without providing its method. Serialization, and any code reading fields such as gang or bidding_price, fails. Each message should expose its fields and compile as a proper extensible contract.

In this message the gang and bidding_price properties carry ProtoMember attributes with tags 1 and 2 and have only setters that store into _gang and _bidding_price. Nothing can read the values back, so protobuf-net has no way to serialize them, and game code cannot inspect a received message. The class keeps an extensionObject field but never implements IExtensible.GetExtensionObject, so it probably does not compile against that interface. Sibling messages are broken the same way. Some have setters that discard the value. List-backed ones have a readonly list field but no public property at all.

My fix is to add plain getters returning the backing fields. I implement GetExtensionObject explicitly by delegating to Extensible.GetExtensionObject with the stored extensionObject, which follows the usual protobuf-net generated pattern. I don't rewrite these as auto-properties, so the field layout stays as it is. A test should set gang and bidding_price, serialize, deserialize, and check that both values come back equal.